Converting seconds to a time fails badly when the number is out of range. A millisecond timestamp such as 1781000000000, or a value too big for a double such as 1e400, should give the usual "Error" message box instead of an unhandled exception.

In the seconds-to-time handler behind convertButton2, the try block catches only FormatException. Text that parses but names an instant past the last DateTime probably throws ArgumentOutOfRangeException when it becomes a DateTimeOffset. Text like "1e400" probably throws OverflowException while being parsed. Neither is caught, so the user gets an unhandled exception rather than the "Error" box that bad text already produces. A millisecond timestamp pasted in by mistake is a realistic input, so this matters.

I'll widen the catch with an exception filter for FormatException, OverflowException and ArgumentOutOfRangeException. I won't catch every Exception, because that would hide real bugs behind a "proper format" message. The message text stays as it is, even though it is a little loose for an out-of-range value. The new theory opens the form, selects tab index 1, and types each value into convertTextBox21. It then asserts that clicking convertButton2 shows a box captioned "Error", using the existing CaptionsOfMessageBoxesAfter helper.